When PostgreSQL schemas are compared with case-insensitive mapping, a source schema "Sales" pairs with the target's sales and is reported as Different. The schema generator cannot script this difference, though: it handles only create, drop and comment actions. Running synchronization therefore fails, or leaves the target schema with the wrong case. Synchronization should rename the target schema to the source's exact name. The rename should appear under the same script group as other schema alterations and carry a readable comment, so that the target ends up matching the source.

Right now PgSqlSchemaDdlGenerator builds scripts for create, drop and comment actions only. Its header comment says a schema has no alter script. The method that returns scripts has cases for create, drop and ChangeComment. The group method maps Alter and ChangeComment to AlterSchemas. The comment method handles Alter and Drop. Any other action type, Rename included, reaches the default branch, which throws ArgumentException with "Invalid action type". Under MappingIgnoreCase the comparison pairs "Sales" with sales and calls them different. If synchronization then emits a Rename action for the pair, the generator throws, so nothing is scripted.

The fix is to support DbObjectDeltaType.Rename in all three places. For the script, I want a small GetRenameSchemaStatement that takes the PgSqlSchemaDifference and emits ALTER SCHEMA target RENAME TO source. The target keeps its current name, and the source name is what we want. Both names go through objectNameConverter.Validate with ValidateOptions.SkipComplexBasicIdentifier, as the other statements do, so "Sales" gets quoted and the case survives. I could have dropped and recreated the schema, which the code already supports. That would destroy every object inside it, so a rename is the right choice. I also considered putting the rename under the Alter case. But Alter has no schema script here, and keeping Rename as its own case makes the intent clear.

For grouping, Rename joins Alter and ChangeComment under AlterSchemas, because renaming is an alteration of an existing schema. For the comment text I reuse DbObjectSR.RenameObject. It gets the object type word from DbForgeUtils.GetStringResourceByType, lower-cased, then the target's full name and the source's full name from GetFullNameForComments. I still need to check that RenameObject takes its three placeholders in that order: type, old name, new name. The header comment should now mention rename scripts too.

One edge case is the cast. The script and comment paths cast ScriptView directly to PgSqlSchemaDifference. That is fine only if Rename actions always carry a difference object, which is probably true, since the Alter comment already relies on it. Another is pairing code that could emit Rename when the names already match exactly. That would produce a rename to the same name, which PostgreSQL rejects. I should check that Rename is only produced when the names really differ. I also need to check whether the synchronization side already emits Rename for schemas or needs changes in another file.

The test should use real databases. The source has CREATE SCHEMA "Sales", the target has sales, and MappingIgnoreCase is set to true. It should assert that the pair's state is Different, run the generated script against the target, and then query pg_namespace for names whose lowercase form is 'sales'. Exactly "Sales" should remain. That proves the schema was renamed, not duplicated and not left unchanged.